In LegendaryWeaponDataBase, getWeaponFromLegendaryId keeps each weapon's three mold ids in locals called lId1, lId2 and lId3. Next to the loop variable lId, which holds a legendary weapon's numeric id, these names are confusing. It is easy to misread which value is passed to setCarac, and the names invite mix-ups. getPatternId also stores its result in a temporary only to return it on the next line. The wanted outcome is clearer code in these two methods with no change at all to the weapons or pattern ids they produce.

getWeaponFromLegendaryId walks legendaryWeaponsCarac. On the row that matches a weapon type, it sets lWeaponTypeId and turns the mold names in lRow[1], lRow[2] and lRow[3] into ids through Constants.GET_MOLD_ID_FROM_NAME. Those ids go into lId1, lId2 and lId3. The same loop also uses an int named lId, which it compares against pId. At the end the three mold ids go to lWeapon.setCarac, each paired with its quality id. The code works, but lId next to lId1..lId3 suggests they are all the same kind of id, and they are not. The only thing that tells a reader these are mold ids is the call on the right-hand side of each assignment.

I'm renaming them lMoldId1, lMoldId2 and lMoldId3. That matches the names already used nearby: lNatureId1..3, lQualityId1..3 and lWeaponTypeId. I thought about renaming lId instead, but it is the legendary id being compared with pId, so its name already roughly fits. The three numbered ones are the misleading names. I'm leaving the types as they are: still short, still set to 0 in the same declaration, and still cast the same way from the mold lookup. Only the names change.

These locals are declared and used only inside getWeaponFromLegendaryId, so the places to update are the declaration, the three assignments and the setCarac call. The argument order given to setCarac must stay exactly the same: the quality, then mold/quality pairs 1 through 3, then the weapon type id. Swapping any of these would quietly change the weapon's stats. The compiler will flag any use of the old names I miss, because they will no longer exist.

In getPatternId I'll return the expression directly instead of going through lPatternId. The arithmetic and the (int) cast over the whole sum stay exactly as they are, so rounding from Mathf.Pow is unchanged. That includes a nature id that makes the exponent 0 or less.

No behaviour should change, so a test should pin down the current output. For a known legendary id, getWeaponFromLegendaryId should return a weapon with the same type, qualities, natures and carac values as before. getPatternId should return the same integers for a few sets of mold and nature names. A useful case is two entries that share a nature, so their terms land on the same power of ten.